The update and uninstall code uses local variable names that say little or mislead. Examples are cversion and sversion for the local and server version strings, subDirectory for the package directory reported when a move fails, up as a loop index, prc for a process, and registry names like CRegistryGloAppKeyBrowse. This makes the failure-handling paths hard to follow and review. The names should describe what the values hold, and the same concept should carry the same name across the related update code paths. Behavior, log text and control flow must stay exactly as they are.

This routine does three things. It stops the JCOMM service. It logs "Updating from '…' to '…'." using the first "Version:" line from LocalRepoList and ServerRepoList, with "Unknown" or "Undefined" as fallbacks. It then calls MovePackagesFromTempToApplicationFolder, which hands back a directory through an out parameter. If the call throws, that directory goes into the error log. The loop then walks ServerRepoList. It blanks the entry whose text starts with the directory's file name plus ".jz|" and rewrites any "Version:" entry as "Version: corrupted." The logic is fine. The names are the problem: cversion and sversion, subDirectory for the out value, subDir for its leaf name, up as the index, and prc in the DeleteProcess loop.

The need comes from readability, and from a sibling update path that does the same work under different names. There the version strings are called filteredLocalRepoList and filteredServerRepoList, which is misleading because they are single strings, not lists. The out value there is called exceptionData. I'm settling on localVersion and serverVersion for the version strings, failedPackageDir for the out value, packageName for its file name, i as the index, and process for the loop variable. failedPackageDir describes how the value is used here: it names the package directory that was being moved when the failure happened. I'd rather match that across files than leave each with its own wording. The same kind of cleanup applies to the uninstall repo-list lines and the registry helper constants, to be done alongside, though I'll check each of those separately.

I considered going further. I could hoist Path.GetFileName out of the loop, since it is recomputed on every iteration, or pull the shared version-lookup into a helper. I'm holding back on both. Mixing structural edits into a rename makes the review harder and risks changing behavior. The goal is a change that is obviously behavior-preserving: same conditions, same string literals, same log text, same loop bounds (i < ServerRepoList.Length).

There are edge cases to watch. If the move throws before the out parameter is assigned, the variable keeps its string.Empty initializer. In that case Path.GetFileName returns an empty name and the check becomes StartsWith(".jz|"). The rename must keep that initializer and the prefix check exactly as they are. The interpolated log message has to reference the renamed variables so the text stays identical. The name process is a parameter-free local, but I should confirm it doesn't shadow a field or a Process-related member in this class. A compile will catch any missed reference, since all of these are locals.

For tests, the useful thing to pin down is the failure path. Mock the host application service so it sets the out directory and then throws. Assert that the log contains "Error moving packages from <dir>: <message>". Assert that the matching "<name>.jz|" entry in ServerRepoList becomes empty and that the "Version:" entry becomes "Version: corrupted." Add a check that the "Updating from" log line still uses the fallbacks when no version line exists.